A few local variables in the park UI manager have misleading or sloppy names. The scene looked up for the currently chosen attraction is called as if it were save data, and an InteractiveObject reference has a truncated, unclear name. I want clearer names so readers can tell what each variable holds, with no change in behaviour.

In the method that opens the trigger warning popup, I take the sceneID of the attraction at ParcManager.Instance.currentChoice and fetch its SceneData through GameManager.Instance.GetSceneWithID. The result is then read for nameKey, triggerWarningKey and triggerWarningExtendedKey and passed to OpenWarningMenu. Yet it is called saveScenesData, which suggests persisted save state instead of the scene the player wants to enter. Further down, the InteractiveObject taken from owner is named interacty, which reads like a typo. I'm renaming them to wantedSceneData, matching the existing wantedAttractionID, and interactiveObject.

Both are plain local renames inside method bodies. Nothing outside these methods refers to them, so no other code in this class needs updating. The null check before DeleteDebris(false) stays as it is. I'm doing this as a pure rename rather than pulling the warning-menu call into a helper, so the change stays trivially reviewable. Compiling is the real check. Beyond that, a quick manual look that the warning popup still shows the chosen attraction's texts and that debris deletion still works is enough.